The UI tests repeat the same low-level steps again and again. They find a button by its caption and click it. They open a dropdown, such as a combo box or the colour picker's flyout, and then hunt for an item inside the popup that opens. Each test file does this in its own slightly different way: a private Press here, a Btn helper there, a local function in another place. The wanted outcome is that these actions read as one short line each, the same way in every suite.

In the Excel job test, opening the fill colour is several lines of plumbing. It subscribes to Popup.IsOpenProperty.Changed to capture the popup, clicks FillColorBtn, searches popup.Child for a Button whose tooltip is "#FFFF00", and clicks it through its own TopLevel. Choosing "数値 (#,##0)" in NumFmtCombo is a second, different sequence: it clicks the combo, then casts Items to ComboBoxItem. This file also has its own private Press(Visual, string). The Slide and Word tests have equivalents of Press (Btn, inline Find<Button> calls, a local Press), and the Word font-size combo is still picked by hand. I am moving Press and a new Pick(window, opener, item) into the shared helpers next to AnswerDialog. Pick handles both kinds of dropdown in one path.

Pick has to avoid a few traps. It records a popup only when IsOpen turns true, so a popup that closes does not overwrite the captured one. It clicks through the popup's own visual root, because flyouts and combo dropdowns live in their own top level. It matches an item either by string Content or by tooltip text. Where more than one control matches, it takes the last, which is probably the innermost. With the helpers shared, this file drops its Press and the Primitives using, which moves to the shared file. The existing test should still end with the same assertions.